In the loop that writes feature profile hashes into XML, the locals carry generic numbered names (an attribute and an element suffixed "2"). This makes it hard to tell what each one builds. The names should say what they hold, and the XML output should stay exactly the same.

For each item in cFeatureProfileHashValues, the loop creates a "hash" attribute set to pHash.Value. It then creates a "hashdays" element, attaches the attribute, adds pHash.NumDays as text, and appends the element to cXmlElementProfile. The locals doing this are cXmlAttribute2 and cXmlElement2. The suffix only exists to avoid clashing with an outer cXmlElement, and nothing in it tells a reader which node is which. Next to cXmlAttributeProfName and cXmlElementProfile, the naming is inconsistent.

I'll rename them to cXmlAttributeHash and cXmlElementHashDays so they follow the existing cXmlElement/cXmlAttribute prefix plus purpose pattern. That is better than just renumbering. Both variables are scoped inside the foreach body, so nothing outside the loop refers to them and no other edits are needed in this method. Element names, attribute names, values and the order of appends all stay the same. Any existing test comparing the generated XML for a profile with several hashes should still pass unchanged. The same cleanup is happening elsewhere, for example ds2 becoming portBundleDataSet.